The shared registry fields backing the Pumpkin UI panels have names that don't match the properties that read them. Here, `BoneSfxCd` reads a registry field named `BoxCooldown`. The registry fields should be named after their consumers, so tracing where a value comes from is straightforward.

In this panel, `BoneSfxCd` returns `Bootstrap.UiRegistry.BoxCooldown`. The value is right, but the name isn't: a box cooldown with nothing tying it to bone sound effects. A reader has to guess, or search the registry, to learn that this `ColdTime` throttles bone SFX. Across the registry, fields such as `FlashCooldown`, `EmptyTaskOne` and `BookHandler` are being renamed to the names of the properties that expose them. That makes `BoneSfxCd` the natural name for this one.

I'm keeping the property and changing only what it reads, so other code that uses `BoneSfxCd` still compiles. Some fields in this file, like `BoxScaleValues`, `BoxCounter` and `CrudEmptyIdx`, keep their current names for now. The registry field's declaration needs the same rename in the same step, and any other readers of `BoxCooldown` need a look. No behaviour should change: the same cooldown instance is returned, so a build plus a check that the bone SFX throttle still works is enough.